The business-layer tests for customers leave two common save paths untested. First, a retail customer or an employee who holds a loyalty card is never checked when opened back through the facade and saved again: the card should come back with its data, and the round trip should not fail. Second, a new wholesale customer is only checked without a salesperson or price list. It should be possible to pick the salesperson and the price list through the same searches the screens use, save, and read both back. These are the flows users hit every day, and a regression would go unnoticed.

Today this test class covers saving a retail customer through `SaveClienteFinalRetail`. It also covers the validation that blocks a nameless customer, a bad email, or a card number that belongs to someone else. For wholesale customers it checks the default address type, the company ID, and the rejection of a duplicate code. What it never does is reopen a saved entity through the facade and save it again. It also never attaches a salesperson or a price list to a wholesale customer. Both are the normal edit flows on the screens, so they deserve coverage.

For the loyalty round trip, I create a `TarjetaFidelizacion` named "Club" and save a retail customer with `NuevoRetail(tarjeta, 555)`. I also save an `Empleado` carrying a `FidelizacionCliente` number 7 on that same card. Then I reopen the customer with `GetClienteRetailByID` and assert that the card name comes back as "Club". That proves the card is actually loaded and not just its ID. Next I pass the reopened customer to `SaveClienteFinalRetail`, and the employee reopened by `GetEmpleadoByID` to `SaveEmpleado`. The risk sits in the reloaded graph: the loyalty entry points back to its owner, and the owner may be loaded with a different concrete type. The test simply needs those saves not to throw, so there are no asserts after them. Using the same card for both people also confirms that one card with different numbers does not trip the "card belongs to someone else" rule.

For the wholesale case, I go through the real lookups instead of assigning freshly built objects. The screens pick the salesperson with `GetEmpleadosByFilter` and then load the entity with `GetObjectByID`. The price list is found the same way with `GetListasPreciosByFilters` followed by `GetObjectByID`. Building the references that way exercises what the UI hands to `SaveClienteMayorista`.

A few edge cases matter here. The employee is searched as "3111222", while the stored document is "3.111.222-3", so the filter has to match ignoring the punctuation. Its trailing flags (false, true) presumably restrict the search to wholesale salespeople, which is why the employee has `EsVendedorMayorista` set. The price list search uses "mayor" against the name "Mayorista", so a partial match is needed. Both searches must return exactly one row, because the test calls `Single`.

After saving, `GetClienteMayoristaByID` should return the name, code, company name and tax number unchanged. Its `Vendedor` and `ListaPrecio` should carry the same IDs as the employee and list that were created. If the production code fails on any of this, that is where I look next. The other test files in this pass are being trimmed and refocused, but these two tests are self-contained.